The WinForms designer files across the forms project use inconsistent styles. Some qualify every member with "this.", some use fully qualified System.Windows.Forms types, and some carry empty designer banner comments. They should all follow the project's plain style so the code is easier to read and review, with no change in behaviour.

This small image-viewer form's InitializeComponent creates picImagem as a PictureBox, docks it to fill with Zoom sizing, sets an 800 by 600 client size, adds it to Controls and centres the form on its parent. Every member access is prefixed with "this.". Nothing is broken. The problem is that the same prefixed style is repeated in other forms, such as the photo capture form and the pattern form. Another designer file goes further, with fully qualified type names and empty "//" section banners. I want one consistent style everywhere, so I drop the redundant qualifier here.

The order of statements must stay exactly as it is. That covers BeginInit, SuspendLayout, the property sets, Controls.Add, EndInit and ResumeLayout(false), so layout behaviour is unchanged. I edit the file by hand rather than regenerating it in the designer, because regeneration would reintroduce the prefixes. The real check is that the project still builds and the form still opens centred with the zoomed image. A cosmetic edit like this has nothing meaningful for a unit test to pin down.